The generated JobMatCalcData entity in WorkBook.Server.Services.JobBook.JobPrice has a lazy wbMat association typed as WorkBook.wbMat. That type lives in a namespace the client code for this service does not resolve to, so the entity does not compile alongside the rest of the JobPrice client code. The material type this service uses sits in the JobPrice namespace itself. The association should refer to that local material entity, so that the project builds and a calculation line resolves its material by MatID within the same service context.

JobMatCalcData holds a lazy EntityRef for its material. It is built on first read of the wbMat property, bound to this entity under the name "wbMat", and filtered by FilterwbMat, which matches on MatID only. The backing field, the property, the local variable in the setter, the EntityRef constructor and the filter's parameter all use WorkBook.wbMat. The neighbouring generated code is being moved to types that actually exist: Invoice query results now point at WorkBook.Server.Services.JobBook types, and using directives for namespaces that no part provides are commented out. The material entity for this service is WorkBook.Server.Services.JobBook.JobPrice.wbMat, so the root-namespace reference is the part that is wrong here.

I want to write the fully qualified JobPrice name in every one of those spots. I could write just wbMat and rely on the enclosing namespace, but then a reader would have to know how C# resolves the name. A property and a type both called wbMat also make that short name hard to read. Writing the full name matches the global:: and fully qualified style the generated code already uses. The five uses have to agree, because EntityRef<T>, the filter delegate and the setter's comparison against previous are all typed on the same T. Nothing about behaviour changes. The reference is still made lazily, the association attribute still maps MatID to MatID, and assigning the same instance still does nothing.

I still need to check that the JobPrice wbMat has a MatID member, since the association attribute and the filter depend on it. I also need to check that no other JobPrice code still names WorkBook.wbMat. A test should load a wbMat and a JobMatCalcData with the same MatID into one context and check that the property resolves to that instance. It should also check that changing MatID to an unloaded value makes the property resolve to null.